The customer tabs component still reads the quote-enable setting through an older rule identifier. Customer components are being moved to a single shared rule enumeration, and this one needs the same move. Otherwise it stays out of step with the others and may stop compiling or stop matching the quotes rule.

CustomerTabs loads the customer rules for the user's store through RulesService.GetRuleValues. It picks the first entry whose Rule equals ZenlariaRules.Customer_EnableQuotes. It then sets enableQuotes to true only when that entry exists and its Boolean() is true. Other customer components are switching from their own names, such as ZenlariaRuleEnum, CustomerRules and RuleEnumeration, to the Rule type in Zenlaria.Lms.Api.Enumeration.Rules. The old ZenlariaRules reference here probably no longer lines up with that. The matching member for quotes looks like Rule.SystemRuleEnableQuoteSystem.

I'll add the using for Zenlaria.Lms.Api.Enumeration.Rules and change only the comparison. The null handling and the Boolean() check stay the same, so a missing rule still means quotes are off. I don't need to fully qualify the name the way CustPhoneComp does, because nothing else in this file clashes with Rule. I should still check that a Rule name from another namespace doesn't cause an ambiguity. A test should show that the tabs appear when SystemRuleEnableQuoteSystem is true and are hidden when the rule is absent or false.